In the data transform editor, the source and target data model choices are never loaded from or saved to the entity, so edits to them are lost. Also, a save with invalid input fails without telling the user why. Both fields should persist, and a failed validation should report its reason.

At present SetupVM and UpdateEntity each take Entity into a local and do nothing with it. FromDataModelGuid and ToDataModelGuid on the view model are therefore never filled from the entity and never written back. The save path calls UpdateEntity and then ValidationVM.Validate(this), but it ignores the outcome. Invalid input gets no clear message back through ViewModelItemChanged, which is how the other failures are reported. I copy both GUIDs in SetupVM and fall back to GuidString.Empty when Entity is null. In UpdateEntity I assign them straight back, since that method already expects an entity.

For validation I switch to a TryValidate form that returns the result as an out value. On failure it raises VMItemChangedEventArgs with Success false and validation.ToString() as the message, then returns false before the duplicate-name check. TryValidate probably has to be added to ValidationVM, and validation rules for the two GUIDs probably belong in the validator. Tests should cover two things. First, the GUIDs round-trip through SetupVM and UpdateEntity, with empty values on a null entity. Second, an invalid save returns false and raises a failure event that carries the validation text.